The user service returns too little for the client screens that use it. A work group's employment list gives only each user's ID and start and end dates. The group tab also needs the person's name, office, personnel code, end date and employment status. The profile lacks the shift type, the auto-refer delegation setting, and whether the user holds a root position. A loaded user lacks its zone and a copy of the work group it was loaded with. Without these, the screens cannot show or compare this data.

Today the employment query projects each EmploymentHistory row into a UserEmployment with only UserID, EmploymentStartDate and EmploymentEndDate. The profile builder stops at LocalSettings. The user mapping goes from WorkGroupID straight to TemporaryWorkGroupID. The row tables and select statements are getting the extra columns: PersonelCode, FirstName, LastName and OfficeID on EmploymentHistory, and ShiftTypeID and IsAutoRefer on the profile query. So this mapping code is where the new fields get filled in.

For the status, I reuse UserUtil.GetEmploymentStatusID with StartDate, EndDate and ExpireDate rather than deciding status on the client. That way the server rules stay in one place. StartDate can be null in the row, and the typed StartDate accessor probably fails on a null. So I check n.IsNull("StartDate") first and give status 0 when there is no start date. ExpireDate goes in as a nullable value, while EndDate goes in through the typed accessor. OfficeID is an int on the class, so a null becomes 0. EndDate is filled from the same EndDate column as EmploymentEndDate.

On the profile, IsRootPosition calls UserUtil.IsRootPosition only when PositionID is not 0, which skips the lookup for users with no position. IsAutoRefer and ShiftTypeID stay nullable, because the auto-refer value comes from a subquery that may find no DelegateOption row. On the user, OldWorkGroupID copies WorkGroupID at load time. This probably lets a later save tell whether the group changed. ZoneID falls back to 0.

A test should check that each new UserEmployment field, including EmploymentStatusID and EndDate, comes through to the client intact. The round-trip test is being updated for that.